The date-range menu code uses a variable named `temp` in places where it actually holds something specific. In the rank dashboard it is the existing menu item that matches a requested range; in the dashboard dropdown it is each item's date range. This makes the lookup and tooltip logic harder to read. These variables should have descriptive names, and behavior must stay exactly the same.

In the rank dashboard, the lookup declares a ToolStripMenuItem `temp` set to null. It walks the dropdown items, casts each Tag to a DateTime array, and assigns `temp` to the first item whose start and end dates both equal the requested range, then breaks. If one is found, it calls date_changed with that item and returns. The name says nothing about that role, so I'll call it `existingItem`. That pairs with the nearby comment about reselecting an existing item instead of adding a new one.

This is a pure rename. The null check, the break, the call to date_changed and the early return are untouched, so no new test is needed beyond the existing ones around reselecting a matching range. The dashboard dropdown code reuses `temp` as a DateTime array for tooltips and custom item text, so I'm renaming it to `itemRange` there at the same time to keep the naming consistent.